The zokuseihensyu form's code refers to several stored values and wall-spec routines by opaque short names: jyx, jyy and jyz in the wall-multiplier display toggle, jzo in the beam/other branch, and y() and z() in the wall-spec dispatch. Nobody reading the form can tell what these hold or do. The rest of the form's partial class is moving to descriptive names. This part should refer to the same members under their new names so that it still builds against them and reads consistently. The form's behaviour must not change.

Here is what the code does now. The wall-multiplier display handler checks ma.mh.壁倍表示Chk. While it is False, it copies the value that CallByName(sender, ma.ml.kff(), CallType.Get) returns into jyx, and the texts of Label階高壁倍率 and Label階高Ｎ値用 into jyy and jyz. On the first call it sets 表示Count to 1, and on the second it sets 壁倍表示Chk to True. Once the flag is set, a later call puts the labels back from jyy and jyz if the current value equals jyx, and blanks both labels otherwise. In the Case 41 To 60 branch, the current value minus 41 goes into jzo. The wall-spec section chooses between routines this way only when SutiNyurokuData(5) is below 10 and TutiKABEBairituChk is False. In that case it calls y() when maincad.Radio軸組工法 is checked and 壁仕様チェック() when it is not. A value of 10 or more calls z().

The reason for the change is naming and consistency. Elsewhere in the same partial class, tpt is becoming 基準位置表示, jzp is becoming 設定軸名記憶, and helpers such as җ(), Message1 and MessageTitle are being reached through ml. The declarations behind jyx, jyy, jyz, jzo, y, 壁仕様チェック and z are probably being renamed too. This file then has to use 当方形記憶数, 井桁段違い記憶, 切片梁間通し記憶, 基準線名称右下, 壁仕様リスト表示, WakuKabeSiyoHyoji and KabeSiyoHyoji, or it will stop compiling. What some of the new names mean is unclear to me, but they are the names the declarations take, so I use them as they are. I could keep the old names as thin aliases for the new ones. I won't, because every member would then have two names, which is the very confusion this work is meant to remove.

The main risk is the routine mapping. y() maps to 壁仕様リスト表示, 壁仕様チェック() maps to WakuKabeSiyoHyoji, and z() maps to KabeSiyoHyoji. If two of these were swapped it would still compile, and the wrong wall-spec list would appear for 軸組工法 or for non-軸組 input. The assignments and comparisons stay exactly as they are, so the restore condition and the minus-41 offset do not change. A few comments still name jyy, jyz and z(), and they should probably be brought in line. I also need to search the whole project for any remaining uses of the old identifiers.

A test should pin down three things. First, run the display toggle across its calls and check that a matching value restores both labels and a different value blanks them. Second, check the wall-spec dispatch: with 軸組工法 checked, with it unchecked, with TutiKABEBairituChk True, and with SutiNyurokuData(5) at 10 or above. Each path must reach the same routine as before. Third, check that a kff value in the 41–60 range stores the same offset it stored before.